This collection class in AlnoLix.Tree still refers to AlnoLix.Tools for its collection exceptions. It also uses an old-style status value and an old logging call shape. The collection exceptions now live in AlnoLix.Tree, so the class needs to follow them. Newly added members should get the current "inserted" status, as the sibling collections do, so the whole tree module builds and behaves the same way.

Right now the indexer throws AlnoLix.Tools.MemberDoesNotExistOrIsNotAccessibleException when a lookup misses and Root().IndexerThrowsException is set. The add method throws AlnoLix.Tools.CollectionIsReadOnlyException on a read-only collection. The sibling collections (Tests, VisualFrameworkMainMenus, VisualFrameworkMenuItems) are moving those exceptions, and DataObjectBase/DataCollectionBase, to AlnoLix.Tree, so this file has to point at the new namespace. The add path also calls coll.InitStatus(EObjectStatus.New, true). The siblings have settled on EObjectStatus.Inserted in place of their varied old values, so I'll switch to Inserted too. The nearby comment still says "marked New" and probably needs the same update. The trashcan error handler passes an empty string array to LOG.WriteError, and the siblings call it with just the exception, so I'll drop the extra argument.

The behaviour stays as it is. A miss still throws only when the root flag is set. A read-only add still throws. A server error in the trashcan lookup is still logged and swallowed, and the caller gets null. I still need to check that nothing catches the old AlnoLix.Tools exception types. A test should pin down that the exception types thrown on a miss and on a read-only add are the AlnoLix.Tree ones, and that a newly added member reports the Inserted status.